The Android video player renderer leaks a native media player every time its element changes, and it crashes when the element is removed. The video is also laid out with width and height swapped. Players should be freed, removal should be handled, and the video should be sized correctly.

Right now OnElementChanged builds a new VideoView and a new MediaPlayer on every call. The old player is never released, and the old holder keeps its callback to this renderer. When the element is detached, e.NewElement is null, so play(e.NewElement.FileSource) throws. My plan is to first remove the callback from the current Control's Holder if a Control exists, then release the existing player and null it out. Only when NewElement is non-null do I build the view, register the callback and start playback. I am keeping the rebuild-per-change approach instead of reusing the control, because SurfaceCreated depends on the callback being registered before playback starts.

Separately, the Layout call passes VideoHeight as the right edge and VideoWidth as the bottom, without adding the 200 top offset to the bottom. Layout takes left, top, right and bottom, so it should be 0, 200, VideoWidth, 200 + VideoHeight. Tests should check that a second element change releases the first player, that a null NewElement does not throw, and that the layout bounds match the video's dimensions.